The inlet line builder still pulls its separators and equal sign from `KeywordConverter.Separators`. The keyword constants now live in one place, `KeywordConverter.KeywordConstants`, and other equipment writers already use it. This builder needs to match. Otherwise it won't compile against the consolidated constants, or it keeps a second source for the same text. The generated INLET line must not change.

Right now the INLET line is built from two main code separators, an optional TEMPERATURE part and an optional PRESSURE part, then the quoted LABEL part and `InputWriterBase.LineEnd`. The optional parts are skipped when their string is null or empty, and each one ends with the sub code separator. All three symbols, the main code separator, the sub code separator and the equal sign, come from `KeywordConverter.Separators`. Other writers, such as the flow control valve writer, are moving to `KeywordConstants` for this shared keyword text. This file is one of the places that still depends on the old holder.

I'll only change where the values come from, to `KeywordConverter.KeywordConstants`. The string assembly and the empty-string checks stay the same. I'm keeping the private static `MainCodeSeparator` and `EqualSign` fields rather than inlining the references, so the builder body stays readable. I still need to confirm that `KeywordConstants` exposes `MainCodeSeparator`, `SubCodeSeparator` and `Equal` with the same values. I also need to search for any remaining users of `Separators` elsewhere. A test should pin the exact output for these cases: temperature and pressure both empty, only one of them set, and both set.